The GUI code picks skin custom styles by bare integer indices (0, 1, 3, 4, 7) in several controls and window code. Nobody can tell which style is meant, and a reorder of the skin silently breaks things. The indices should carry readable names.

Right now this window base class switches on ButtonStyle with a literal case 3 for the small green button, sized 134 by 44. It also passes customStyles[7] to GUI.Window for the full-screen dark backdrop. Other controls do the same: the custom button uses index 1, the dropdown uses 0, and the toggle set uses 4. A reader has to know the skin's style ordering by heart. If the ordering changes, the code still compiles, so there is nothing to warn that a style is now wrong.

I'll reference named constants on GameDisplay instead, since it already serves as the shared display hub: STYLE_FREESTANDING_SMALL_BUTTON for 3 and STYLE_PANEL_DARKNESS for 7. I could keep local constants in each class, but that would scatter the mapping again. The case label only compiles if the constant is a const int, so that has to be true. Values must equal the old literals so behavior is unchanged, and the other switch cases still need a look for literals of their own. I'm also fixing the ForegoundColor typo in the grid cell while I'm touching these controls. A simple check should assert that each constant's value matches the old index.